Loading the MRP forecast demand for a material can fail with an error while the forecast rows (product configuration, quantity, required date) are being read. That blocks the page for that material. Every forecast row should be read without error so the demand is complete.

The query selects 产品配制, 需求数量 and 需求日期 from 计划管理_MRP预测 for the material in @mrpForecastID. It then opens the reader with CommandBehavior.SequentialAccess. Under that behaviour each column can be read only once and only in select order. Reading an earlier column again, or reading out of order, throws. The loop compares the configuration to decide whether a configured part belongs, so it probably touches 产品配制 more than once, or touches the fields in a different order than the SELECT. That is the likely cause of the failure.

SequentialAccess only helps when streaming large BLOB or text columns. These are three small scalar values, so I'll open a plain ExecuteReader() and let the row be read freely. I could instead reorder the reads or copy the values into locals. That keeps a hidden ordering rule that the next edit to the loop could break again.

The date filter and the parameter stay as they are. A test should use a material with several forecast rows, including configured parts and rows whose 产品配制 is empty. It should check that all rows are read without an exception and that the demand figures come out as expected.